Several names in the login and startup code are misspelled or misleading. SetIsbusy has a lowercase "b", SuccessfullLogin has a doubled "l", and a plain "data has arrived" flag is named as if it were a cancellation token. Rename them so the code reads correctly and is easier to search and maintain. Behaviour stays the same.

In ExecuteLoginCommand, the login view model compares the result of App.Instance.Login against Constants.SuccessfullLogin. On failure it clears the app-wide busy flag through App.SetIsbusy. Both names are typos, and they live in shared code, so I rename the definitions and every call site together. SetIsbusy becomes SetIsBusy, and its trace tag string changes with it so the logs match the method name. The constant becomes SuccessfulLogin. Its value "login_success" stays as it is, so nothing that compares strings changes behaviour.

In the startup code, the local taskCancellationToken is really a bool. It is set once the person data arrives, and it ends the splash timer early. I am renaming it to dataReceived and leaving it a bool instead of turning it into a real CancellationToken. That keeps the change a pure rename.

The remaining files that change probably call SetIsbusy or use the old constant too. A project-wide search for both old names has to come up empty, or the build breaks. No new test is needed; the existing build and login flow are the check.